The player skill code talks to the stage through a mix of differently named accessors on GameStageManager. PlayerSkill goes through StageInstance for the actor manager and DungeonManager for door lookup. Other player and enemy-state code uses ActiveStage, StageReference, CurWave, mGameField, _dynamic_obj, currentStage, Pathway, StageMain and CurStage for what looks like the same two objects. That makes it hard to tell which object a skill really hits and easy to point at the wrong one. I want the area-attack, stun, slow, bomb and door-bomb skills to reach enemies through the single, consistent wave and room accessors that the rest of the project is moving to. Their behaviour should stay exactly as it is.

Today PlayerSkill's effect switch reaches enemies through GameStageManager.Instance.StageInstance.actorMng. EveryAttack calls AttackEveryActor with the skill's effect value. Stun calls ActorStunEvent and Slow calls ActorSlow, each with Skill_ContinueTime. AcrossBomb calls AttackEveryActor with the player's CalcDamage scaled by MainTarget_Dmg, then fetches MoveCamera. DoorBomb gets a door number from DungeonManager.GetDoorNo(pos) and damages the front actor at that exit if it is alive. Every branch guards against a null stage and a null actorMng before doing anything.

What I need is consistency more than a fix. Across the player, AI and FSM-state code the same wave object is reached by many names, among them ActiveStage, StageReference, CurWave, mGameField, _dynamic_obj and currentStage. The room or lane object is reached as Pathway, StageMain, CurStage or DungeonManager. The other call sites I'm touching are being moved to Get_WaveManager for anything involving actorMng, rails or base positions, and to GetRoomManager for lane, door, main-object and saved-coordinate lookups. PlayerSkill should follow the same split. StageInstance becomes Get_WaveManager everywhere it guards or uses actorMng, and DungeonManager.GetDoorNo becomes GetRoomManager.GetDoorNo. I'm not adding a helper in PlayerSkill to cache the manager. A plain rename keeps the code readable next to its siblings and keeps each guard next to its use.

Edge cases stay as they are. Each branch still checks both Get_WaveManager and its actorMng for null before calling through. The AcrossBomb camera shake still runs only inside that guard. DoorBomb still skips a missing or dead front actor. One thing I keep, though I'm not sure it's right, is that DoorBomb calls GetRoomManager without a null check of its own. It relies on the wave manager guard, just as the old code relied on the StageInstance guard while calling DungeonManager unguarded. Whether the room manager can be null while the wave manager exists still needs a look. I also won't change the integer truncation in AcrossBomb's damage or the casts on Skill_ContinueTime.

The rest of the rename has to land together: PlayerAI, PlayerGaugeSkill, PlayerVanHelsingky, StateMirraAttack, StateReadyMove and PlayerActor all get the same treatment. Any remaining users of the old accessor names elsewhere probably need the same edit, and GameStageManager itself has to expose Get_WaveManager and GetRoomManager with the members these callers use. Those are actorMng, GetRail, GetBasePosition, GetDoorNo, Get_Nearest_Main, GetMaxLength, GetMainObject, GetCoor and RemoveSavedCoor. I'll check that those exist before compiling.

A test should pin down that each skill type still affects the same actors. EveryAttack and AcrossBomb should damage every actor, with AcrossBomb using the scaled player damage. Stun and Slow should pass the continue time through. DoorBomb should hit only the front actor at the door nearest pos. With no wave manager, or a wave manager lacking actorMng, none of these branches should throw.